The test UpdateFailureIsLoggedCleanedUpAndThrown checks cleanup by snapshotting every directory under the system temp folder and comparing before and after. Any unrelated process or parallel test can add or remove temp folders and make it fail spuriously. It should check only the download directory this update used.

Right now the test lists all subdirectories of Path.GetTempPath() before the failing updates and asserts the same sorted list afterward. That ties the result to global machine state. Other tests in the run, the OS or other programs can create or delete temp folders at any moment, so the assertion is flaky and says little about our own cleanup. I want to assert on the exact directory the helper used. The helper already logs a "数据下载完成" message that probably carries the data directory path after a full-width colon. So I take the last such message from _log, split on '：', and assert that directory no longer exists.

Edge cases: the second Update, the one that throws FileNotFoundException, must actually reach the download-complete log, or Last will throw. The message must also contain exactly one full-width colon, so index 1 is the path. Only the test changes. The production code and the other assertions stay the same.